The ffmpeg helper reports its outcome as an anonymous pair, so every caller reads the exit code and the error line through positional members that say nothing about what they hold. When we pull a recording from the NVR or test the connection, the checks read as "first item is zero" and "append second item", which is easy to mix up and hard to review. I want the helper's result to carry meaningful names for the exit code and the last error line, so callers read clearly. Behaviour, messages and timeouts should stay exactly as they are.

Right now Ffmpeg.Correr runs ffmpeg with the given arguments. It waits up to msMax milliseconds and collects stderr lines in a StringBuilder. It returns a Tuple<int, string>. On timeout it kills the process and returns -1 with "no contestó en N s". Otherwise it returns the exit code and the last non-empty stderr line, or "código N" if there was none. Two callers unpack this through Item1 and Item2: the video download path, which throws an IOException when the code is non-zero or the file is missing, and the NVR test, which builds a ✔ or ✖ message. The summary comment already describes the result as "su código de salida y su último renglón de error", but the type does not say so.

The simplest fix the code points to is a C# named value tuple, (int Codigo, string Error). A small class or record would also work, but that means a new type for a two-field result used in only two places. Returning tuple literals lets both return statements keep their shape. Only Tuple.Create goes away. The element names come from the method signature, so the literals do not need to repeat them. I'm assuming the project's language version and target framework already support value tuples, since the change depends on it. That still needs a quick look at the build settings, because older frameworks would need the ValueTuple package.

Every caller has to move from Item1 and Item2 to Codigo and Error. That means the download check with its IOException text and the connection test with both branches of its message. Value tuples do still expose Item1 and Item2, so a missed caller would still compile. But I'd rather have every caller use the names, so I'll search the whole project for other uses of Correr, including any that store the result in a variable typed Tuple<int, string>. Those would stop compiling and need updating. The timeout path and the last-line extraction stay the same.

Semantics don't change. The same codes are returned, the "código N" fallback applies when stderr is empty, and the timeout still yields -1 with the same message. A test should pin these down. A successful run should give Codigo 0. A failing command should give a non-zero Codigo with its last stderr line in Error. A process that exceeds msMax should give -1 with the "no contestó" text. A failure with no stderr output should give "código" plus the exit code.